When the current project is closed and then opened again, the ground control point panel keeps stale state: the "Load IP" context menu for a point lists its image pairs more than once. Reopening a project should give a fresh panel, with each pair listed once.

Today, switching the project loads the point list inside a try that swallows failures. When that happens, m_talmetraPointList keeps whatever it held before. InitializeLists reads this.Project and appends to Images and ImagePairs without clearing them first. So after setting CurrentProject to null and back, the pairs are collected again on top of the old ones, and the menu shows duplicates. The list view's virtual size is also left from the earlier project. I'll make InitializeLists take the IProject2 it is given, clear both lists up front, and return when that project is null. That is better than reading this.Project, which may not be updated yet at that point. When a project loads, the list view resets its VirtualListSize, VirtualMode and items, and m_talmetraPointList is set to null. The filter also has to cope with Settings being null.

The test extends the existing viewport test. It closes and reopens the project, selects point 201, and calls the menu's OnPopup through reflection. It then asserts that the "Load IP" submenu holds exactly "strip1_001.jpg / strip1_002.jpg", "strip1_002.jpg / strip1_003.jpg", a separator and "Load". That pins down both the lack of duplicates and the order.